The expression effect step never finishes: when its effect prefab loads, the effect is placed on the view layer but nothing marks the step as done when its animation ends. The step should stop when the effect's animation clip finishes, as intended.

In the load callback passed to `EffectManager.Load`, the guard is inverted. The block that finds or sets up `AnimationClipPlayFinished` and calls `playFinished.Init(Stop, animator.GetCurrentAnimatorStateInfo(0))` runs only when `_obj` is null, and then returns early. On a successful load that block is skipped, so `Stop` is never wired. The code falls through to `SetParent(UIRoot.GetViewLayer())` with no end hook. On a failed load it works on an effect that did not load.

The fix is to flip the test to `null != _obj` and drop the early `return`, so a loaded effect gets its finish hook and is then parented and positioned like before. I would not keep the early return in the success branch, because the parenting code after it still has to run. The failure case still needs a look: once this changes, a null `_obj` falls through to the `m_goEffect.transform` calls. The block also reads `m_goEffect` rather than `_obj`. If `Load` can call back before returning, `m_goEffect` may not be set yet, so that is probably worth checking too. A test should load a valid prefab and assert that `Stop` fires when the layer-0 clip ends, and that the effect sits under the view layer.